The database import and select-matching-rows actions reach into the evaluation context through opaque members: context.mdn.mls for the project, context.mdn.mlm for the parameters, and context.mdp for the cancellation token. Nobody can tell from these names what is passed where. A wrong argument, such as parameters where the project belongs, is easy to write and hard to spot in review. The code should read from the context by meaning, namely Model.Project, Model.Parameters and CancellationToken. That way it matches the other action handlers, which are moving to the same names. Behaviour must stay exactly as it is.

In this file, DbImportActions builds DatabaseImportDriverOptions from the action, context.mdn.mls and context.mdn.mlm. It then runs DatabaseImportDriver.RunImportAsync with context.mdp and blocks in FSharpAsync.RunSynchronously with a timeout of -1 and the same token. The select-matching-rows path passes this.Context.mdn.mlm into DatabaseSelectMatchingRowsOptions and this.Context.mdp into RunSelect. These names say nothing about what they hold. I only know which is which because the ImportSqlAction handler calls DatabaseImportDriverOptions.Create with project and parameters in that order. So mls is the project, mlm the parameters, and mdp the token.

The context now offers readable accessors: Model.Project, Model.Parameters and CancellationToken. The SQL import handler, the SharePoint field import and the server command dispatcher are all being moved onto them. I am changing this file the same way so that no caller depends on the old members. I could wrap the old members in local variables with good names, but that keeps the obscure members alive. It also leaves two ways of reaching the same data, so I am not doing that. This is a straight rename per call site. The argument order into Create, the options constructors and the drivers stays the same, and I am careful to keep project and parameters in their current slots.

The semantics I must keep: one token still goes both into RunImportAsync and into RunSynchronously, so cancellation can still end the otherwise unbounded wait. The casts of FirstInput to MetaDataset stay as they are, and a non-MetaDataset input still throws InvalidCastException. The null check on the query after import is also unchanged. I also need to confirm that Model.Project and Model.Parameters return the same instances that mls and mlm did, not copies or re-evaluated values. If they were different, parameter substitution in queries could shift. That needs a look at the context type itself.

Other parts of the project that still read mdn, mdp and similar members will need the same treatment before the old members can go. Tests should check that an import uses the project's connectors and the current parameter values in its query. They should also check that cancelling the context token aborts both a running import and a select-matching-rows call, and that the returned fields match what they were before the rename.